When a PEQ band gain changes, the stored per-channel copies (the global EQ parameters for the selected channel, or for both L and R) receive the unrounded gain. Only afterwards does the value shown and sent to the board get snapped to 0.2 steps. The stored gain can therefore disagree with what the user sees and what the device gets. All three should hold the same 0.2-step value.

Right now the gain handler works out PEQ_N from the 1-based band number and copies EQParam.GFQT[PEQ_N].Gain into GlobalParameter.Instance.AllEQParam. Which channel gets it depends on MusicParameters.MusicStereoSync: the selected channel when it is nonzero, otherwise both L and R. Only after that copy does it round the gain with Math.Round(Gain / 0.2) * 0.2. The display and the value sent to the board are quantised, but the global store holds the raw slider value. Anything that reads the store later would see a gain slightly off from what is shown. That probably includes copy and paste or reloading a channel, though I still need to check those readers.

The fix is to move the rounding so it runs right after PEQ_N is computed and before any copy. That way every path reads the same quantised value. I could instead round in each of the store assignments. Moving the one statement earlier is simpler and removes the ordering trap.

A test should set a gain that is not on a 0.2 step, in both sync modes. It should assert that the AllEQParam entries and the sent value all equal the rounded gain.